The warehouse menu's operation names do not match what workers see on the tiles. "Order Picking" opens an operation called PickOrderItems, "Clean Up Basket" is CartCleanup, "Returns Reshelving" is the misspelled Returns_Reshelping, and the 15-minute ops tile uses OrderPickingOps. Page options are also misnamed: the flag that decides whether the contextual location is shown is called callerOwnsDestinationPage. Each operation should carry the name of its tile, and each option should say what it does. Otherwise every screen, title and state mapping keyed on these names is hard to follow and easy to get wrong.

The menu factory builds one MenuDto per tile. Each tile's TapCommand opens a page such as ProductOpsPage, CartonOpsPage, ShipmentOpsArfspTabbedPage, ShipmentOpsPage or IntraDispatchShipmentPage, and passes a WarehouseOpsType. Today that value is mostly named after an internal verb phrase, not the tile: SortExportProducts for "Export Sorting", ShelveProducts for "Product Shelving", ManageUnshelvedItems for "Unshelved Things", ImportOverflow for "Import Overflow Zone", ShelfCartonsFromInboundDelivery for "Carton Shelving". The two frozen/perishable steps are FrozenPerishableConsolidateAndTransfer and FrozenPerishableDestinationShelf. The worst mismatch is OrderPickingOps, which is what the "15 Min" ops tile opens, not order picking.

The enum and the pages that read it are being renamed together. The ProductOpsPage title switch now keys on ImportShelving, Sorting, ProductShelving, ReturnReshelving, FrozenPerishableShelving, FrozenPerishableShelfTransfer, ManageRecycleZone, UnshelvedThings, ImportOverflowZone and UnpackedLeftovers. The new ProductOpsVm maps ops types to ThingState with those same names. So this factory will not compile until every tile uses the new members. I am following the tile names: OrderPicking, CleanUpBasket, IntraDispatchPicking, CartonPicking, ExportSorting, ImportShelving, Sorting, ProductShelving, CartonShelving, UnpackedLeftovers, ReturnReshelving, UnshelvedThings, ImportOverflowZone, ManageRecycleZone and OpsFor15MinDeliveries. ReviewFlaggedShelves and ReceiveVendorReplacement already read correctly and keep their names. Only the named argument changes on those two calls.

The constructor parameters change too. ProductOpsVm now takes shouldShowContextualLocation, so ProductOpsPage probably takes it under that name. Every call that passed callerOwnsDestinationPage switches over with its value unchanged, true or false as before. The Recycle Zone call also renames customTaskBackUpButtonText to staticOptionText and still passes null, followed by its positional null and true. ShipmentOpsArfspTabbedPage's is15MinsOrderAndPick becomes fifteenMinuteShipmentsOnly, to match ShipmentOpsManager.FetchShipmentTasksForPickings. The normal picking tile passes false and the "15 Min Picking" tile passes true, as now. I could keep the old parameter names and rename only the enum, but then the callers would still describe a behaviour the flag does not control. The point of the work is that the names tell the truth.

One thing needs care. The frozen/perishable tile passes its flag and "Transfer" by position, not by name. Its comment says both pages take the same positional flag and button text. Renaming the parameter does not touch those arguments, but I still need to check that the third parameter of ProductOpsPage is still the contextual-location flag and the fourth is still the option text. If the parameters were reordered, this call would silently bind true or "Transfer" to the wrong one. The same goes for the trailing positional null and true on the Recycle Zone call.

Other places still need a look: anything else that switches on WarehouseOpsType, such as CartonOpsPage, the intra-dispatch page, the shipment pages, and request code that may send the enum name or value to a server. If the name is serialized as a string anywhere, the rename changes what goes over the wire, and that has to be ruled out before the old members go away.

A test should check that each tile opens its page with the expected WarehouseOpsType and flag values. It should cover both picking tiles (fifteenMinuteShipmentsOnly false and true) and Recycle Zone with its contextual location off. It should also check that ProductOpsPage's title and ProductOpsVm.ThingStateFor give the same answers for the renamed types as before.